When I capture the active window or use the other window-picking screenshot flow and something goes wrong, the app shows an error, but the main window stays hidden, so I have to find a way to bring it back. The main window should reappear whenever capture fails. Also, after I change hotkeys in the settings dialog, the hotkeys shown in the screenshot view do not update until later. They should update right away.

In CaptureActiveWindow and the second picking command, `wasVisible` is declared inside the try block. It is set by calling HideMainWindow on the UI thread, and then the code waits briefly before capturing. When the capture or picking throws, the catch block only shows an error and sets StatusText. It cannot see `wasVisible`, so it never restores the window. I will move the declaration above the try so the catch can check it, and call RestoreMainWindow only when `wasVisible` is true. If the window was already hidden (for example, running from the tray), it stays hidden. If the exception happens before HideMainWindow runs, `wasVisible` is still false and nothing changes. I am not using a finally block. The success path probably already restores the window at a specific point, perhaps after the capture itself, so a finally would likely restore it twice. I still need to check whether RestoreMainWindow must be dispatched to the UI thread, since the catch may run on a continuation thread.

After the hotkey dialog closes, the code calls `_hotkeyService.ApplyFromSettings`, but the bound display strings stay stale. Calling RefreshHotkeyDisplays right after fixes that. Tests should cover three cases: a failing picker restores the window only when it was visible, the window is not restored when it was already hidden, and the hotkey display text changes after the dialog closes.